Two NMEA problems need fixing, each with a test. When a plain, untyped NMEA sentence is handed to the interpreter's Parse, it is not turned into its specific sentence type, so position and speed events never fire. Also, a generated $GPGLL sentence writes its longitude with only two degree digits, which is wrong for longitudes that need three.

Today NmeaInterpreter.Parse only falls back to the text path when the packet is not an NmeaSentence at all. That path formats the packet as text, adds CRLF if it is missing, and feeds the ASCII bytes back in to be reparsed. A bare NmeaSentence, such as one built straight from a $GPRMC string, therefore skips that path, and nothing raises PositionChanged or SpeedChanged. I will send a packet down the text path when its exact type is NmeaSentence. That lets the normal reader produce the typed sentence. Subclasses such as a real RMC sentence keep the direct route, which is why I test with GetType() against typeof(NmeaSentence) and not with an "is" check. My test parses the RMC example and checks latitude 48.1173 and longitude 11.5167 to four places, and that speed changed.

In GpgllSentence the longitude format is "hhmm." plus the minute digits. The NMEA field wants three degree digits, so it becomes "hhhmm.". The "-" removal still applies to western longitudes. The test builds a sentence at 52.5, 5.25 and expects "5230.0000" and "00515.0000". The four-digit minutes probably follow from MaximumPrecisionDigits, which I should confirm before I fix the expected strings.